There are two problems in the video list. First, the date column on a video shows one hour later than the file's creation time whenever daylight saving time is not in effect. It should show the creation date as the system reports it. Second, refreshing a handheld folder on a drive that has no MP_ROOT folder fails. It should simply report 0 MB of movie files.

When the form fills a file list, it shifts the date by hand. If TimeZone.CurrentTimeZone.IsDaylightSavingTime(datet) is false, it formats datet.AddHours(1). Otherwise it formats datet. CreationTime is already local time, and daylight saving is already included, so this branch only adds an hour of error outside daylight saving. The test expected that wrong value: it compared the column against CreationTime.AddHours(1).ToShortDateString(). Near midnight that shift can even change the date. The fix is to format datet directly and change the test so it expects the plain CreationTime date. I don't want to keep a conversion step of any kind here, because there is nothing left to convert.

The usage refresh calls GetDirectorySize(ddrive + "\\MP_ROOT") without any check. A drive without that folder probably makes the call throw, so the "Movie Files" label never gets set. I'll guard the call with Directory.Exists and use 0 when the folder is missing. That is a plainer fix than catching an exception, and it means no videos, which is the truth for that drive. The test should delete /E/MP_ROOT, make /E/VIDEO, point SecondaryDirectoryLabel at it, and call OnRefreshPspClick. It should then assert that MsTitle1 reads "Movie Files: 0 MB".